Dragging items in the inventory UI misbehaves. In a filtered container, picking up an item can remove a different entry from the container. Quest items such as a chest key are bounced back from the backpack, where they should be accepted. Where they should be refused, they still land in the cell.

When a drag starts, the cell takes the item out of the container with `container.itemContainer.TakeItem(catched, cellId)`. But `cellId` is the cell's position in the view. When the container loads with a type filter or `noBuildingRecepies`, it skips entries and records the real index in `itemContainer.Content` as `cellIdAlt`. So once anything is filtered out, the two indices differ and the wrong slot is taken. I'll pass `cellIdAlt` instead. It is already used for this mapping, so rebuilding the index would only add a second source of truth.

The drop check is inverted. It calls `MoveItemBack()` when `isQuestMoveAllowed` is true. It also falls through afterwards, so a refused quest item probably still gets placed after going back. I'll test `!isQuestMoveAllowed` and return right after moving it back. The backpack view gets the flag set elsewhere.

Tests should pin down three things. Picking up from a filtered container removes the matching `Content` entry. A quest item dropped on a disallowed cell returns to its container and nothing appears in the target. On an allowed cell, the quest item is placed.